Turning a received order into a sales invoice or a dispatch waybill is one of the main things users do from the order screen, and nothing guards it today. If invoicing or waybilling an order breaks, stock movements can miss the order link, get the wrong quantity or kind, or the order's status may not change, and nothing will flag it. We need coverage that walks the real user path: save an order, reopen it from the order list, invoice or waybill it, then check the stored records, the order status and the form that opens.

The order test class today covers quote-style behaviour, such as checking that a saved header's toplamtutar comes out at 80 and that exactly one tbl_siparisdetay line exists for the header. Nothing follows an order past saving. The two buttons on the received-order form, btnfaturalandir and btnirsaliye, write stock movements, invoice or waybill headers, and a new durumu on tbl_siparisbaslik, and none of that is checked.

I want these tests to follow what a user does, not to seed tables directly. That needs two small private helpers. The first saves an order with one line through its form. It opens the received or given order window from the main menu, picks a cari and a stock through their picker buttons, sets warehouse 2, enters a quantity, adds the line, reads the id from txt_int_siparis_id and saves with btnfaturaguncelle. The received and given forms name the warehouse combo differently (ddl_int_depocikis_id and ddl_int_depogiris_id), so the helper branches on a flag. The given branch is not used yet, but I expect given-order conversions to need the same setup soon. The second helper opens an existing order from Sipariş Listesi by double-clicking its row, found by siparisbaslik_id. That goes through the list's real load path, which is where a broken reload would show up.

Building orders through the form costs more than inserting rows, but a direct insert would skip whatever the save step writes into the detail lines. The conversion code probably depends on those values. The existing helpers (Login, PickCari, PickStock, ClickCell, Query, Scalar, Lines, NewCari, NewStock, CloseAll) seem to cover everything needed. I still need to check that ClickCell's final argument really means a double-click and that the order forms are reachable through Forms.

For invoicing, the test saves a received order for 3 units of a stock priced at 10, reopens it, checks that the grid shows one line, and clicks btnfaturalandir. lbluyari must then be empty. Exactly one tbl_stokhareket row must point at the order, with the right stok_id, miktar 3 and hareket_id 3. Its invoice must have faturaislemturu_id 3, the same cari and a toplamtutar of 30. The order's durumu must become "F". The sales invoice form must be visible and show the new fatura_id and the cari.

The waybill test mirrors this with 2 units and btnirsaliye. It expects one movement with hareket_id 3 tied to an irsaliye whose irsaliyeislemturu_id is 3 and whose cari matches. The status must be "İrs.", and the dispatch waybill form must be open on that irsaliye_id and cari. Asserting an exact row count of one matters most. A doubled click path or a retried insert would otherwise go unnoticed.

Edge cases worth keeping in mind: separate barcodes and cari names per test keep data from leaking between tests. Each test closes its windows after saving, so the reopen really reads from the database. If these tests fail against the current conversion code, the fix goes in the order forms. I would need to look at how they fill hareket_id and durumu before deciding on it.